The client account service interface still advertises device-identity members: checking whether the session is a device, getting a device-scoped or person-scoped token provider, and reloading the device. Nothing should depend on these anymore. Trim the interface so it exposes only what callers actually use.

The account service interface in Pridabex.Services.Client.Service.Abstract currently exposes IsDevice, AsDevice(), AsPerson() and ReloadDeviceAsync(). AsDevice() and AsPerson() make the interface pull in ITokenProvider from the ConnectedService.Abstract namespace. This cleanup is part of a wider pass that strips unused members from several service interfaces. Alongside it, the SMS send moves from a resolved ISms onto NotificationService, and parameter reads go through SistemaService. So the device-token path is probably no longer needed by any caller. I keep the Device property along with IsPerson, Person, the organization properties, InitializeAsync and ReloadPersonAsync, since those are the members still in use. Once the token-provider methods are gone, the ConnectedService.Abstract using is unused and can be dropped.

I still need to remove the matching implementations, or at least check them, and search for any remaining callers of these members in view models. Mocks or test doubles built against this interface will need the same trimming. A build that compiles everything is the main test. It confirms nothing references the removed members, but it does not confirm that person initialization and reload behave as before.